Several shared contract types still carry the old "Sila" prefix. These include the permission context, the inventory valuation preview, the journal command record context and the invoice entry drafts. Other types have already moved to the "Velrato" name. The manufacturing review service should refer to the renamed permission context and valuation preview so the code compiles against the renamed contracts and reads consistently. Its behaviour must stay exactly the same.

In this service, Context builds a permission context from the document header. It looks up the view permission for document type 14 through SilaPermissionCatalog. It throws UnauthorizedAccessException when the definition is missing or SaveUser is negative. Otherwise it fills ResourceKey, OwnerUserNo, SheetID and StoreID. RecordWithin takes an inventory valuation preview and refuses to proceed in these cases: the transaction is missing or belongs to another connection, the preview is missing or does not need source review, or the target is not positive. Both of these currently use the Sila-named context and preview types. Those types are being renamed to VelratoPermissionContext and VelratoInventoryValuationPreview, and the receipt lifecycle, store orders and qaid command services are switching to the Velrato names at the same time. So the only work here is updating the type references.

I keep the change to the type names. Guards, property initialisers, messages and the Sila-named service and catalog classes all stay as they are. SilaPermissionCatalog keeps its name and is out of scope. Callers of RecordWithin must pass the renamed preview type, and each one still needs a look. A test should confirm that Context still rejects a negative SaveUser and still fills all four fields. It should also confirm that RecordWithin still throws on a preview that does not need review and on a target of zero.